The CTS run-record test and the C2/C117 run tests each carry their own copy of the code that plays the hardware around a running sequence step: reservoir pump-down and fill, system pressure during pulse evacuation, and pushing step clocks back so fixed waits pass at once. They also each carry their own start-poll-wait loop. The copies already differ in small ways, including how they find the running step. I want one shared piece of test support that both files use, so the simulated hardware behaves the same in every run test and a fix lands everywhere at once.

Today CtsRunRecordTests starts the sequence process with Task.Run over process.Start(null). It then polls every 50 ms until the task ends or a 90-second deadline passes. Whenever ProcessEvents.RunningStepOrSubProcessStep returns a TimerBase, it calls its private Play. Play pumps the reservoir down to PumpedDownPsia, 1.9, while CtsEvacReservoir is open. It adds 2 psi to the reservoir on each rising edge of CtsResIsoValve, tracked in the _IsFlowOpen field. It sets system pressure to 5 or 16 when the step status starts with "Evacuating system" or "Pressurizing system". It also uses reflection to move every DateTime or DateTime? field of the step, plus ProcessEvents.StepStartTime, two minutes back once. After the loop it waits up to 5 seconds more on the task. C2AndC117RunTests does nearly the same with a 40-second deadline. It finds the step through ProcessEvents.RunningStepWithin, which invokes the private GetRunningStep, and its Play is documented without the system-pressure part.

The problem is duplication that has already begun to drift: two ways of finding the running step and two slightly different Play bodies. I will move the loop and Play into one internal class, PlayedHardware, built over the instrument. Its Run(process, limit) method does the start, the 50 ms polling, the deadline, the Play calls and the final 5-second wait. Both test files then call it, each with its own limit: 90 s for the CTS record and 40 s for the C2 runs. I am keeping the limit as a parameter and not fixing one value, because the runs differ in length.

An alternative is a static helper that takes the instrument and the step. But Play keeps state, the last seen flow-open flag, so it belongs to an instance. A new PlayedHardware per run also means the flag starts false for every run and is never carried from an earlier run held on the same test-class instance. I will settle on RunningStepOrSubProcessStep as the single way to reach the step and drop RunningStepWithin from ProcessEvents, since nothing else should need it. For the C2 runs this swaps the lookup and adds the system-pressure handling. That should not matter if none of their step statuses begin with those two prefixes, but I still need to check the C2 and C117 step texts.

The CTS test also runs a watcher that records each step's UniqueId in the order the steps ran, and it looped on the process task's IsCompleted. It will loop on the Task that Run returns instead. When the process task ends, that task ends after it, so the watcher still sees every step. If the deadline passes and WaitAsync throws, Run's task faults and completes, so the watcher stops too. The exception reaches the test on await run, much as it did before.

Beyond the moves, the now-unused System.Reflection and Belrador.Common.Modules.Timers usings come out of both test files. The doc comments that said "see Play" will point at PlayedHardware, including the C2 method comment about the injection and bake-out clocks.

The existing tests are the check. The CTS run must still walk the same step order and record the same data. The C2 run must still take the sample flow at step 9 with a 100 mL setpoint and a volume of at least 100. If either fails, the shared Play behaves differently from one of the old copies, most likely in the step lookup or the added system-pressure reads.